The inverted instances of NullToVisibilityConverter, such as ToHiddenInverted, behave exactly like the normal ones: they show the element when the bound value is non-null. Bindings that use an inverted instance should show the element only when the value is null and hide it otherwise.

Today Convert returns Visible whenever value is non-null and invisibleVisibility otherwise. It never looks at the visibleValue field, even though the class keeps that field and the doc comment admits it is set but unused. That is why ToHiddenInverted cannot be told apart from ToHidden. The fix is to compare (value != null) against visibleValue. When they match, the result is Visible; otherwise it is the hidden state. When visibleValue is true, this gives exactly the current behaviour. I prefer this to adding separate inverted classes, because the field already exists to carry the flag.

The parameterless constructor sets only invisibleVisibility, so visibleValue would default to false. Once Convert reads the field, XAML-created instances would suddenly become inverted. So that constructor must set visibleValue to true. I also need to check that the other constructors set the field on purpose, and update the summary comment. Tests should cover null and non-null for ToHidden, ToHiddenInverted and a default-constructed instance, and confirm the hidden state is Hidden in those cases.